The binary protocol parser hardcodes the packet header size as the literal 8, both where it starts reading key-value pairs after the header and where it rejects packets too short to hold one. Give that size one named meaning so the offset and the length check stay in agreement.

Right now the parser repeats the number 8 in three places. In the error-flag branch and in the valid-response branch, current_index starts at 8 before the key-value pairs are walked. The "no valid data" check throws an IOException when Header.TotalLength is less than 8. All three mean the same thing, the fixed header length, but nothing ties them together. The work alongside this is replacing other magic values the same way: the 0xFFFF transaction ID, the invalid length and key markers, and the discovery defaults. So I'll use a named parser constant for the header size, PACKET_HEADER_SIZE, and not leave literals in place or add a comment.

Behaviour must not move. The constant has to equal 8. The comparison stays a strict less-than, so a TotalLength of exactly the header size still passes. Both loops still begin parsing right after the header. I need to check whether the constant belongs on the parser class, next to INVALID_PACKET_ID, INVALID_LENGTH and INVALID_KEY, and make sure it's visible where it's used. A test should pin down three cases: a packet with TotalLength 7 throws IOException, one with 8 does not, and KVP parsing in both the error and valid branches reads from offset 8.